The GAF export test only covers the XML output. The text version of the report, produced by the GenerateGAFTXT action, is not exercised at all, so a broken file name, folder or layout would go unnoticed. I want the same test to also run the text export into the combined folder. It should check that the text file sits next to the XML with the same base name, that the company line comes first and the footer comes last, and that the success message appears once more. The existing per-month checks should also stop depending on how month names parse in the current culture.

Today the test answers the folder dialog, runs the per-month XML export into one temp folder, then runs the combined XML export into another. It asserts two "GAF file(s) has been generated successfully!" messages, and the per-month file names in month order. It expects a single XML file in the combined folder containing "Sample Trading". To put the per-month names in order, it parses `n.Substring(6, 9)` as "MMM, yyyy" in the current culture. That only works if every month abbreviation is exactly three characters, which is not true in every culture.

The gap is that the text export, GenerateGAFTXT, is never run. I want it to run right after the combined XML export, answering its save dialog with the same combined folder. That way one folder ends up holding `GAF - {month}.txt` and `GAF - {month}.xml` with the same base name. I fetch the action from `window.Actions` by Id and call `DoExecute` as a simple action, the same way a user would trigger it. The success count then becomes 3.

For the combined folder I build the expected base path once and compare full paths against `Directory.GetFiles(combined)` ordered by name. GetFiles has no guaranteed order, and sorting puts ".txt" before ".xml". I keep the "Sample Trading" check, but point it at the XML by name instead of `GetFiles(combined)[0]`, which would now be ambiguous. For the text file I read its lines and pin only the layout's anchors. The first line must start with "C|Sample Trading|". The last line must start with "F|0|", the footer of counts and sums for this sample data. Asserting every line would tie the test to details that are not the point here.

For the per-month folder I drop the date parsing entirely. I sort both the expected names and the actual names as plain strings and compare them. This still proves exactly the right set of files exists, without the fixed-width substring assumption.

`AnswerNextDialog` has an optional `fileName` that overrides the name the dialog offers. A person saving would normally keep the offered name, and the test now relies on that offered name for both the XML and the text file. So I reduce the helper to take only the folder, always combine it with `FileDialog.FileName`, and reword its comment to match. Before removing the parameter I need to confirm that no test in the file passes a name. Separately, the comment on `Accounts` claims "two accounts" while the method takes any number of codes through `params`. I correct it to say it makes accounts of one type with the codes given.